The rating popup's code is misleading. The rate button's handler starts a coroutine called PlayerExitGameplay, even though the popup is about rating the game, not leaving gameplay. The movement code also writes `base.transform` where plain `transform` means the same thing. Please clean up the naming and style to match the readability pass happening across the project. Behaviour must stay exactly the same.

In RateGame, HandleRateBtn starts a coroutine named PlayerExitGameplay. That coroutine plays the UI confirm sound and then starts PrepareToDestroyTV. The name reads like a copy from an exit popup and tells a reader nothing about rating. I'll rename the coroutine to describe what the button does and update its one call site in HandleRateBtn. It is started with a method reference, not a string, so the compiler will catch anything I miss. I should still search the project for a string-based StartCoroutine or StopCoroutine using the old name, or for any other reference to it.

MoveTVToTarget currently writes `base.transform` throughout. Inside a MonoBehaviour-derived class, `transform` is the same property unless something shadows it. I'll check that UIPopup doesn't declare its own `transform` member before simplifying. The lerp factors stay as they are: 7 times deltaTime for position, deltaTime divided by maximumDeltaTime for rotation, and 2 times deltaTime with a 5-unit upward offset when isPress is set. Other files are getting similar cleanup, such as dropping redundant GameObject casts on Instantiate and giving vague locals real names. This file needs no cast changes. There is no logic change to test. The rate button should still play the confirm sound and send the TV off, and the popup's movement should look the same.